When a cub grows up and becomes a partner, the new partner is never given its own save key or written to the save data. After a restart and save it may come back wrong or overwrite the player's own record. Each grown partner should be stored under a unique key of its own.

Right now this method creates a WolfMalePartner offset by (15, 0, -15) from the player, gives it a random name from Constants.Lion_Names, and calls UserPrefs.Save. It never sets a DataKey and never calls SaveData. The partner probably keeps whatever key the prefab carries, so its record is missing or may land on the alpha's entry. Charactor.JoinClan already keys and saves its recruits. I'll match it with the object name, a dash and a fresh System.Guid, then call SaveData before UserPrefs.Save so the record is stored. JoinClan's old scheme of adding a number from 1 to 14 could give two recruits the same key, so a Guid is the better choice. LevelManager creates partners the same way and needs the same fix.

A test should reach level 7 and restart. The single PlayerPartner's DataKey should start with its name followed by a dash. After saving and reloading, record "1" should still hold the alpha, and record "2" should start with that DataKey.